When none of the candidates are profiled, the lowest candidate score stays at -1 even when non-profiled candidates have valid scores. The lowest score should come from whichever candidates exist, so downstream logic gets a real score and not the unset value.

There are two loops that compute Lowest_Candidate_Score: one over profiled candidates and one over non-profiled candidates. Lowest_Candidate_Score starts at -1 as an "unset" marker. The profiled loop treats -1 as unset and takes the first score it parses. The non-profiled loop only checks score < Lowest_Candidate_Score, so it can never replace -1 with a non-negative score. A nearby comment even describes this. With no profiled candidates, the result stays -1.

I am giving the second loop the same guard as the first: take the score when the value is still -1, or when the score is lower. I am also rewriting the comment so it no longer describes the old behaviour. Each loop parses with Int32.Parse inside a try, so a bad score is still handled the same way. A test should cover three cases. With only non-profiled candidates, the result is their minimum. With both kinds, the overall minimum wins. With no candidates at all, the result stays -1.